Three faults need fixing, each with a regression test. First, while temperature compensation runs in automatic mode, the DAC power spinner in the table view stays enabled, so the user can change a value the unit controls itself. Second, copying the voltage/power table and pasting it back breaks on a machine whose locale uses a decimal comma, such as German. Third, double-clicking a row on a column's edge, or to the right of the last column, should open no editor and must not fail.

Today the timer refresh sets numericUpDownP.Enabled to true whenever micro.s2data_valid holds and never looks at the mode. It should follow the automatic-compensation bit, 0x80 of SysStatus1. To test this, I queue "set tc on @fd" and "get s1 @fd" on the simulated unit and wait until labTCmode reads "AUTO". Then I call timer2_Tick directly rather than waiting for the timer, and assert that s2data_valid is true and the spinner is disabled.

Copy formats the power with "{0:F1}" and paste parses it with Double.Parse, both in the current culture. Under de-DE the copied text holds "7,5", while paste splits its row on commas, so the round trip probably breaks. Both sides should use the invariant culture. In the test I switch the thread's CurrentCulture to de-DE around the existing copy/UpdateRow/paste sequence and restore it in a finally block, so a failure can't leak the culture into later tests. The assertions stay the same: voltage code 143 and PowerTable[7] of 75.

The sub-item hit test in the list view walks the columns and, on the last column's step, reads Columns[i+1] without a bounds check. A click on an edge, or past the last column, probably runs off the end or picks the wrong cell. It should return early instead. I test this by sending OPMouseDown with a left double-click at x of 25 and 215 on row 2, then OPDoubleClick, and asserting that editBox is not visible. I need to check that those x values really fall on an edge and past the columns, given the column widths.